The rocket launcher script works but is hard to read. It is full of redundant float casts on plain numbers, spells negation as `0f - value`, and compares a bool against `true`. Worse, inside `Launch` the newly spawned rocket is held in a local called `transform`, which hides the component's own property. The code then needs `this.transform` for the launcher and `transform.transform` for the rocket. I want this tidied into ordinary, idiomatic C# so it is clear which object is which, with no change to how rockets are timed, spawned, parented or launched.

Today `Launch` returns early when `stop` is set. Otherwise, once `Time.time` passes `nextfire`, it instantiates `rocket` at the launcher's position and rotation. It parents the rocket to the launcher and sets its rigidbody velocity to a launcher-space vector turned into world space: x and z are drawn from plus or minus `randomxz`, and up is `speed` plus or minus `speedRandom`. The problem is the local named `transform`. Because it shadows the inherited property, every reference to the launcher has to go through `this.transform`, and the rocket is reached as `transform.transform`. I'll rename the local to `newRocket`. Then plain `transform` means the launcher again, and the rocket's parent is set directly. A Transform's own `transform` is itself, so that stays equivalent.

The rest is mechanical. Integer literals assigned to float fields, or passed to `InvokeRepeating` and compared against `currentTime`, convert implicitly to the same values. `how_long` is set to 5 and probably an int, so adding it to a float already promotes without the cast. `stop == true` becomes `stop`. `0f - randomxz` becomes `-randomxz`. The only difference there is the sign of zero when the field is exactly 0, and it makes no difference to `Random.Range`. I'm keeping the rename over alternatives such as fully qualifying everything, because the shadowing is the actual source of the confusion.

The same style cleanup fits the sibling scripts that use these patterns: negation in `Randomvelocity`, casts in `Gravity`, `(bool)` on Unity objects, the redundant `: object` base, and hoisted loop locals. A check should pin down that behaviour is unchanged. Rockets still spawn at the launcher and become its children, velocities stay within the same ranges, and firing still stops once `how_long` seconds have passed since `currentTime` was recorded.